The backup restore test counts every row in CashState, so it breaks as soon as the test season starts out with cash state rows of its own. It should check only whether the row it inserts itself survives each restore.

Right now the test inserts a CashState row with InternalRef 'R1', restores with EDBDataOnly and expects exactly one row in the table. It then restores with the full content and expects zero. Both checks count the whole table, so they quietly assume the accounting database starts empty. The new menu job tests expect CashState to hold 2 rows after unlocking the account, so the seeded season probably carries cash state rows now. Whole-table counts would then see those rows and fail, even though the restores behave correctly.

The smallest fix that keeps the intent is to narrow both queries to InternalRef='R1'. The data-only restore must leave that row in place, and the full restore must remove it. Hard-coding the seeded count instead would tie this test to fixture details it does not care about. Nothing else in the test has to move.